The test suite's comments and names still refer to "job" numbers: summaries like "Jobs 16-25: ...", section headers like "job 16: save, load, ...", and in the course tests, method names prefixed with Job6 through Job12. Those numbers only made sense inside a work plan that nobody reading the tests has. They add noise and invite the question "what is job 19?" The tests should describe themselves by feature alone. A few leftover code smells should go in the same pass: a literal prefs file name, unused locals, a vague parameter name, and stale comments.

In the menu, save and event test class, the summary opens with "Jobs 16-25:" and each section divider says "job N: topic", running from saves up to visual helpers. The topic text after the number already says what each block covers, so the number adds nothing. The fix is to drop the "Jobs ...:" prefix and the "job N:" prefixes and keep the topic words exactly as they are. I don't want to reword the topics, because the class summary and the dividers should still line up with each other.

The same tidy-up reaches the sibling test classes. The movement class summary says "Jobs 1-5, 13-15" and its dividers are numbered too, so they get the same treatment. The course and upgrade class goes further: its methods are named like Job6_RunningCourse1_... through Job12_TripBreaker_.... Renaming them to drop the prefix changes the test names xunit reports. Anything that filters tests by those names would need a look, but probably nothing depends on them. That class's "job tests" divider also needs new wording, because there is no topic left once the word "job" goes. I'll describe what the block actually is: the features, played as the player plays them.

While I'm in the menu tests, one settings test still reads the prefs file by the literal "PlayerPrefs.txt". The neighbouring input-visibility test already uses PlayerPrefs.FileName, so I'll switch this one to match. That way a rename of the prefs file can't quietly break only one of the two assertions. It is the only non-comment edit in this file, and the asserted line "i\tFPS\t2" stays the same.

Other small leftovers are worth clearing at the same time. In the scene builders, BuildMainMenu keeps the result of MainCamera(600) in a local cam that is never used. The overworld builder assigns the Zone2to1TransitionController it adds to z21, which also looks unused. I'll keep the calls for their side effects and just drop the assignments. Two comments are also stale. "Music, tutorial, camera size" should say what that block sets up now, which by its own wording is the music, the two courses and the tutorial. The moss-ledge comment in the door test should say the player stands beside the shut door. In GameTest, FromMenu's parameter obj becomes objectName, since it is the name passed to Program.Click.

Doing all of this as one sweep is better than leaving the numbers in or adding a key for them somewhere. A key would be one more thing to keep in sync, while feature wording already explains itself. I'll grep afterwards for "job" and "Job" across the test project so no summary, divider or method name keeps the old scheme.

No behaviour should change, so there is no new test to write. The check is that everything still builds, especially after the parameter rename and the dropped locals, and that the suite passes with the same tests under their new names. The settings test is the one place in the menu tests where a real expression changes. It should still find "i\tFPS\t2" in the file that PlayerPrefs.FileName points to after CloseSettingsButtonPressed saves.